The number boxes next to the sliders in the "Seleziona e maschera..." (refine) dialog and in the style dialog do not visibly show their digits, so users cannot read or check the values they set. The boxes should display their numbers legibly, like the other numeric boxes in the program.

Both RefineDialog's loop and StyleDialog's Row build each box with UI.Num and then set TextAlign to Right before adding it. Those two spots are the only places where I see the alignment overridden. The probable cause is that right-aligned text in a NumericUpDown gets pushed under the up-down buttons or clipped in the narrow boxes (86 and 76 pixels wide), so the value is not visible. I could widen the boxes or pad the text, but that would keep fighting the control. Dropping the override leaves the alignment as UI.Num sets it, which should also bring these boxes in line with the other numeric boxes. The sliders, the value sync and the preview stay as they are.

The test needs to pin down that the first refine box actually shows its digits once the dialog opens. It should do this through a helper that inspects what is drawn rather than the Value. It should also confirm that setting the value to 3 still drives the refine result.